The terminal server keeps its connected clients in a plain list that is changed in place. Clients connect, disconnect or time out from their own threads. If one of these happens while another thread is going through the list to answer a client, the loop can break, or an entry can be lost or removed twice. The list should stay consistent when clients come and go at the same time. Any code reading it should see a stable snapshot that another client's arrival or departure does not disturb.

Right now Server_ClientConnected calls Clients.Add. Server_ClientDisconnected and Server_ClientInactive each Find the entry by ID and then Remove it. Nothing coordinates these calls, and they probably run on whatever thread the Tcp server raises events on. List<T> is not safe for concurrent mutation, and any foreach over Clients elsewhere in the controller throws if the list changes underneath it. The two removal paths also share a problem: if Find returns null, Remove(null) silently does nothing. And two removals can race each other.

Putting a lock around every read would mean finding and wrapping each place that walks Clients. That is intrusive and risks holding the lock while sending data. I would rather treat the list as copy-on-write. Each connect builds a new List from the old one plus the new client. Each disconnect or inactivity timeout builds a filtered list without any entry whose ID matches. The property is then reassigned. A private clientsLock serializes only these writers, so two simultaneous changes cannot overwrite each other. Readers take the reference once and iterate it undisturbed. The Where filter also drops every matching ID rather than one, and does nothing harmful if the ID is absent. A doc comment on Clients should tell future maintainers never to mutate the list in place.

The Count read for logging and the events happens after the lock is released, so it may already reflect a later change. That is acceptable for a total. Tests should fire many connects and disconnects in parallel and check the final count. They should also check that a reader iterating during changes never throws.